Photos whose EXIF data is big-endian ("MM") and marks a quarter turn show and measure wrong. Under Mono they are not turned upright, and their reported width and height stay unswapped. Such photos should display upright, and report the rotated size and the right orientation.

Today ImageLoader reads the orientation property with BitConverter.ToUInt16 on the value bytes. Under libgdiplus those bytes keep the file's byte order, so on a little-endian machine a big-endian orientation of 6 comes out as 0x0600, and no rotation applies. TagIO has the same decode. It also opens the photo through Image.FromStream, and a stream-read JPEG gets no EXIF properties on Mono at all, so its orientation and swapped size are lost even for little-endian files. I could check the byte-order marker myself, but the value is always 1 to 8. That means exactly one of the two bytes is non-zero whichever order is used, and taking the largest byte works in both cases. TagIO should switch to Image.FromFile, as ImageLoader already does. That gives up the FileShare.ReadWrite open and the header-only read without validation, and I accept that cost.

The test should build a JPEG with an MM EXIF segment holding only tag 0x0112 set to 6. The segment goes after the JFIF APP0 header if one is there, otherwise straight after SOI. For a 64×48 photo, Decode should return 48×64, and TagIO.Read should give orientation 6 with width 48 and height 64.